The loop that loads each pair of root certificate files (the caroot and root .cer files under DZQZCert) reads them through streams named aFile and aFile1. Those names say nothing about what each stream holds. Rename them so a reader can tell at a glance which stream belongs to which certificate. Behaviour must not change: same paths, same logging, same bytes passed to Crypt_AddRootCert.

Right now each pass of the loop opens the caroot file into aFile and the root file into aFile1. It sizes a byte array from the stream's Length, reads that many bytes, closes the stream, and later passes the arrays and lengths to CryptoUtils.Crypt_AddRootCert. The code works, but aFile and aFile1 are meaningless names that differ only by a digit. That invites mixing them up. A similar cleanup is going on elsewhere, where opaque parse and verify buffers are getting descriptive names, so this is the same kind of work. I'll rename the streams to caRootCertFs and rootCertFs, which match the existing CaRootCert and RootCert arrays.

I'm deliberately keeping this a pure rename. Wrapping the streams in using blocks or switching to File.ReadAllBytes would be tempting, but it would change how errors and disposal behave, and that belongs in a separate change. The single Read call that ignores its return value stays exactly as it is here. Every later use inside the block must be renamed together, so no reference to the old names is left dangling. There is nothing new to test. The existing behaviour of loading both certificates and calling Crypt_AddRootCert for each index should just keep passing.